The Firebird transformation provider has picked up small readability problems. There are misspellings ("Declaraions", "orderExpressin"), and a variable named pgError in the deadlock check that suggests it came from Postgres code. There are also redundant casts and parentheses in the SQL literal formatting, and temporaries that are returned straight away. The same kind of clutter appears in the Firebird connection settings code. I want this tidied so the code reads cleanly and is easier to review. Behaviour must not change at all: the retry decisions, SQL literals, GUID conversion and connection strings stay exactly as they are.

This is a readability pass, not a behaviour change, so every edit has to be provably equivalent. In the provider, the deadlock/retry check first returns false on some earlier condition. It then does `fbException as FbException` into a variable called pgError, null-checks it, and compares ErrorCode against DeadlockErrorNumber, LockingErrorNumber and UpdateConflictErrorNumber. The pgError name is misleading in a Firebird provider, and the second `as` looks redundant. Before I drop it and compare fbException.ErrorCode directly, I need to confirm two things. First, fbException must already be typed as FbException. Second, the preceding guard that returns false must already cover the null case, which it probably does. If either is not true, the direct access would not compile or could throw, so that is the one spot I have to read carefully.

The literal formatting exists twice: once in the lambda passed to Array.ConvertAll over DataRow items, and once in ToSqlValue. Both compare `item != (object)DBNull.Value`. Since item is already object, that is reference inequality with or without the cast, so the cast is noise. The bool checks wrap the whole condition in a second pair of parentheses. The Guid branch builds `(("CHAR_TO_UUID('" + GetNormalGuid(item)) + "')")`. String concatenation is left-associative, so removing the inner grouping yields the identical string. I will keep the order of the type tests as it is, because string, DateTime, bool, Guid and double are checked in sequence and the fallback is Convert.ToString with the invariant culture.

I could merge the duplicated lambda into ToSqlValue, since the two are nearly identical. I am deliberately not doing that here. It is a structural change that needs its own review, and this pass should stay trivially verifiable line by line. The same restraint applies elsewhere. I am renaming orderExpressin to orderExpression, fixing the "Declaraions" region name, and returning `new Guid(res)` directly in GetNormalGuid instead of going through normalGuid. None of these touch logic. The substring shuffling that builds res stays put.

The connection settings file gets the same treatment. The connection string getter assigns the settings value to a local, passes it to UpdateConnectionString and returns the result. I can return `UpdateConnectionString(fbSettings.ConnectionString)` directly. The getter still reads the settings on every access, which the comment there relies on so that changes show up on the next connection. UpdateConnectionString itself can return `connectionStringBuilder.ToString()` directly. The UNICODE_FSS charset default is untouched. In the projection code, `(metadata).Uid` loses its pointless parentheses.

The edge cases worth thinking about are the ones where equivalence could quietly fail. A DBNull item must still fall through to whatever the existing else branch produces. A boxed bool must still map to "1" or "0". A Guid must still be wrapped as CHAR_TO_UUID('...') with the byte-swapped string from GetNormalGuid. A non-Firebird exception, or a Firebird error with some other code, must still make the retry check return false.

Tests should pin the current outputs rather than anything new. ToSqlValue should be covered for a string containing a quote, a DateTime in the yyyy-MM-dd HH:mm:ss.ffff format, true and false, a Guid, a double under a non-invariant culture, and DBNull. The DataRow path should give the same literals for a row with those values. The retry check should return true for each of the three error numbers and false for another code. GetNormalGuid should round-trip a known GUID to the expected reordered value. The connection string getter should still apply the charset default when it is missing.